The generated protobuf message deserializers in the HotMsg namespace wrap every field read in a cast to the type the reader already returns, such as (int)reader.ReadInt32() or (bool)reader.ReadBool(). This is noise in generated code and clutters reviews. Please make the deserializers assign the reader results directly.

In each message's read loop, the switch over the tag (8, 16, 32, 40 and so on) assigns fields such as score, rank, rankAward and raidScore from reader calls. Each call is wrapped in a cast to the type the method already returns, so the cast does nothing. The repeated-field lambdas in other messages do the same, for example var vlist = (int)listr.ReadInt32(). The same pattern also appears with ReadString and ReadDouble. It probably comes from the generator's template, so the fix is to drop the cast everywhere it matches the return type.

Removing these casts does not change behaviour, because each cast matches the method's return type. I keep any cast where the field's type really differs from the reader's return type, because removing that one could break compilation. The change covers many message files, not just this one. If a generator template emits these casts, it probably needs the same edit so the casts don't come back. A round-trip serialize/deserialize test on a few messages would confirm that field values are unchanged.